The upload-saver command still sends its completion and statistics notifications under the old CmdEvents names, while the rest of the game is moving to one consolidated set of message identifiers. Listeners that now subscribe under the new names would miss the upload-finished signal and the upload-save statistics event. The command should announce completion and record its event through the same unified message set as everything else.

UploadSaverCmd signals CmdEvents.UPLOAD_SAVEDATA_DONE from four places. Three are failure or early-exit paths: the two catch blocks, which reset UniParse.Instance.curConfig to 0 first, and the guard that returns when m_saveInstance or its uri is null. The fourth is the success path, which also passes m_code as the notification type argument and then sends CmdEvents.RECORD_EVENT with an EventsInfo of EventsType.UPLOAD_SAVE. Other commands like ResetAvatarCmd, TrainingDoctorCmd and StartRecruitCmd, plus mediators such as EastShopMediator, are being moved from CmdEvents and SysNotify to MsgEnums. If this command keeps the old names, anything now registered under the new ones, such as whatever closes the upload UI, never hears that the upload ended, on success or on failure.

I'll switch all four completion sends to MsgEnums.MSG_UPLOAD_SAVER_DONE and the statistics send to MsgEnums.MSG_EVENT_STATISTIC, so it matches the other commands. Arguments and ordering stay the same, including m_code in the type slot and the SetSaverUploadCode call behind SaveDataProxy.UPLOAD_SAVER. I'll keep this a straight rename and won't merge the duplicate failure sends into a helper. I still need to check that every mediator and command registration interested in upload completion now uses the new name. A test should confirm each exit path (exception, null instance, success) sends MSG_UPLOAD_SAVER_DONE exactly once, and that success also sends MSG_EVENT_STATISTIC carrying m_code.